The inventory has no control of its own. Nothing in the scene lets the player open it: no pad button and no on-screen mark to click or tap, and time keeps running while it is open. After `playerDied` it stays locked even when a life essence revives the deer. Items can't be thrown out of the inventory into the world. The pad's menu button, or a mark in the top-left corner, should open the inventory and stop time. The same control should close it. It should stay shut while paused. Items dragged onto a drop zone should leave their slot and appear in the world.

Today `inventoryManager` only opens when some other object sends it `turnOnInventory`, and nothing on it answers the `p1menu` button or a click. It never touches `Time.timeScale`, so the world runs on behind the open inventory. `playerDied` hides the inventory and sets `locked = true`. The only place that clears `locked` is the method around the `locked = false` line. So after a death the inventory stays refused until that runs. That is wrong when the death is then undone by a life essence, because `playerDied` arrives before anyone knows whether the deer is revived.

I'll give the manager an `Update` that toggles the inventory when it is not locked. It toggles on `Input.GetButtonDown("p1menu")`, or on a left mouse press whose position hits a new `menuButton` GUITexture. Opening sets `Time.timeScale` to 0 and closing sets it back to 1, both read from `inventoryOn` after the toggle. I keep a single toggle rather than separate open and close inputs, because a pad button and a tap target in a fixed corner both read naturally as "same again closes it". I'll put the behaviour on the manager rather than a separate button script. The manager already owns `locked`, and the pause check has to sit next to the open check. `playerDied` keeps hiding the inventory but no longer locks it. A comment will say why.

For the drop zone, I'll add `mouseDrop`, which the drop-zone object presumably sends when a drag ends over it. It reads the id saved for the `held` slot. If it is a real item (greater than 0 and at most 100, since powers start above 100), it takes one from that slot and sends `dropItem` with the id to the Player with `DontRequireReceiver`. Either way it clears `held`. The decrement logic in `subtractItem` is exactly what dropping needs, so I'll pull it into a private `takeOne(slot)` that both call, rather than copying it. Separately, picking a power should clear `held`. Otherwise an item grabbed just before could still be treated as dragged on the next release over a bar slot.

Edge cases. `Update` dereferences `menuButton` whenever the mouse goes down while the inventory is not locked, so every scene with an inventory must have it wired. The scene setup needs a look for that. Opening from the journal's close path leaves time as it was, which stays at 0 because the inventory was open when the journal opened. Pausing while locked must block both inputs, and the unpause must still let the next press through. Dropping a power, or nothing, must not send `dropItem` and must not change any counts.

The test layout helper needs a `menuButton` spot near the top-left of the GUI. The journal test becomes a menu-button test. Pressing `p1menu` opens the inventory at time scale 0. A slot can be dragged to the bar from there. The journal round trip still restores the slots. Clicking the mark closes with time at 1 and `leftInventory` sent, and clicking it again reopens.

The pause test should press `p1menu` while paused and see the inventory stay shut. It should then resume, broadcast `playerDied`, and see that `p1menu` still opens it. A new test gives the Player an `itemDropper` with an acorn and a clover. It drags a slot holding three of item 2 onto the drop zone and expects two left and one clover clone in the scene. The power-assignment test gains a stale item drag released over nothing, to pin down that picking a power forgets it.